When a weapon is equipped in a scene that has no game controller, setting up its clip size fails. The weapon's ammo and clip size are then never loaded. A weapon should load its clip size and saved ammo without a game controller, using no passive bonus.

When a weapon is set up, the clip size is the weapon data's ClipSize multiplied by one plus the passiveskill4 amount, and the result is cast to int, which truncates. The passive amount comes straight from GameController.Instance.GetPassiveAmount. If no GameController exists, for example because it has been destroyed or the scene never had one, that access throws. The rest of the setup then probably never runs, so the ammo in the clip is not loaded either.

I want the smallest fix at this one spot: if the instance is missing, treat the passive amount as 0. The clip size then falls back to the plain ClipSize. I use Unity's boolean check on the instance so that a destroyed object also counts as missing, which a plain null check might not catch.

Other GameController.Instance uses later in this setup still need a look. A test should destroy the controller, save an ammo-in-clip value in PlayerPrefs, and equip weapon2. It should then check that the clip size equals the base value and that the stored ammo is restored.